GGardeDex no longer lines up with the shared libraries it builds on. The messages it shows when GardeDex.ini can't be read or the message database fails to load use initialisation message names that sibling modules are moving away from. It initialises the card library through a bare GC reference instead of the shared default instance. Its accessor class and property also carry names that don't follow the Global/default-instance naming the other card components use. It should build against the current libraries and follow the same conventions.

Init in GGardeDex starts each library in order, and each step runs only if the previous one succeeded. The card library is reached through a plain GC, while some other components reach shared objects through a *_definst default instance. I'll change that one call to GCardGCGlobal_definst.GC.Init. This keeps the same ordering and short-circuiting, and the call goes through a shared default instance as some calls elsewhere do. I still need to confirm that this default instance exists under that name.

The two error messages pass GGBasic.EInitMessages.IniCorrupt for the ini file and IniCorruptOn for the message table. The sibling components are converging on a smaller EIM-prefixed set, such as EIMFile, EIMDatabase, EIMMessage and EIMInitComponent. The other modules don't map their old names to the new ones consistently. So I'll pick EIMFile for both GardeDex failures, since both are about a file that couldn't be read or used. EIMMessage would be a possible alternative for the MMessage failure. The text suffixes, the class and method names passed along, and the G7Path-relative database name stay as they are.

The accessor class becomes GWGCDGlobal and its property becomes GWGCD, matching names like GardaVanGlobal. The property still returns CardApplicationInstance. Any caller of CardApplicationAccessor or CardApplication will break, so I'll search the solution and update those callers. A test should check that Init short-circuits after a failed library init. It should also check that a missing Message key reports the EIMFile text followed by " GardeDex.ini", and that GWGCD always returns the same instance.